In the service-type data access method `DevolveRegistos`, the local that builds the SQL filter fragments is named `paginar`. That name suggests paging, but the variable only holds the code and description filters. This misleads anyone reading or changing the query building, so the name should say what it actually holds. Behaviour must not change.

Today `DevolveRegistos` in the tbTipo_Servico class starts `paginar` as an empty string. When `id` is above zero it appends the inCodigo condition and substitutes that for the `@inCodigo` placeholder. When `designacao` is not empty it assigns the teDescricao LIKE fragment and substitutes that for `@teDescricao`. Both values are bound through `parametros`. Nothing in this method does paging with that variable, so the name is simply wrong. I'll rename it to `filtro` everywhere it appears here, including the comment that mentions it. The append-versus-assign difference between the two branches stays as it is, because the rename must not change the SQL produced. Each placeholder is still replaced once, with a fragment that reuses the parameter's own name.

The tipos de contas and terceiros DAL classes use the same pattern, so I'm renaming `paginar` to `filtro` there too. In those classes the offset local `Pagina` also becomes `nrInicial`, because it holds the starting row and not the page number. A test should confirm that, for given `id` and `designacao` inputs, the generated query text and parameter list come out identical to before.